When DrawFast is asked to draw only line work (linesAndImageText set), it also draws every text and image entity. Callers that want to render lines on their own get text and images drawn again as well. The line-work option should draw line work only, and text and images should be drawn only when their own flags are set.

Right now DrawFast decides per entity. A DrawImage is drawn when images or linesAndImageText is true, and a DrawText is drawn when text or linesAndImageText is true. So turning on line work always brings text and images with it. A caller that draws lines in one pass and text or images in another, probably to put a different layer on a bitmap or on screen, cannot keep them apart. I want each kind gated only by its own flag: images for DrawImage, text for DrawText. Everything else stays under the final else branch, which I am not touching. I will also rewrite the summary comment so it no longer promises text and images with line work.

The method's signature does not change, including the parameter name linesAndImageText. But callers that passed only linesAndImageText and relied on getting text and images drawn will now lose them. Every call site needs a look to see whether it should also pass text and images as true. A test should check three things. With only linesAndImageText set, no DrawText or DrawImage entity is drawn. With only text set, only text is drawn. With only images set, only images are drawn.